The shared base for the UI extensions exposes its accessors under short, cryptic names. Examples are the one that returns the control's friendly name and the one that returns its device settings. Every extension, including the thermostat, calls them in its console trace lines and its settings checks, and the calls say nothing about what they return. That makes the code hard to read and maintain, and easy to misuse.

I want these accessors to have descriptive names, with every extension updated to match. Behaviour, console output and saved-state handling must stay exactly as they are.

The thermostat extension, CPLLCSDKExtensionUIThermostat<T>, writes a trace line at the top of almost every method through onConsole. Each line has the form "{Id} = METHODNAME {name} { … }". The name part comes from far(). That covers Dispose, establishAttributes, the setpoint handlers, setMode, createUI, updateUI and the rest. The one non-logging use is in retrieveAttributes. There, fap().useSaveState decides two things: whether the mode is read with getSaved(modeID(), string.Empty) or taken from settingsThermostat().currentMode, and whether the later branch imports at all. Nothing at these call sites says that far() is the friendly name or that fap() is the device settings. A reader has to go to the base class to find out.

The cause sits in the base class, not here. The accessors for owner, device, settings, name, variable and maximum are being renamed there to getOwner, getDevice, getSettings, getName, getVar, establishConfiguration and getMaximum/setMaximum. Once that happens, every derived extension has to move to the new names or it stops compiling. This file only needs two of them: far() becomes getName() and fap() becomes getSettings(). Nothing else in the method bodies changes. The setpoint conversion, the bounds updates and the trigger logic stay as they are.

I could keep the old short names as thin aliases so derived classes compile untouched, or mark them obsolete and migrate later. I would rather not. Aliases would leave two spellings for the same thing, and the cryptic one would keep turning up in new code. A straight rename makes the compiler list every missed call site, so nothing stays half-converted. It also costs nothing at runtime, because the accessors return the same values under the new names.

The edge cases are small but real. The trace strings are probably read by people and maybe by tooling that scans console output. Their text has to stay byte-for-byte the same, so I change only the method call inside each interpolation. The literal braces built with {"{"} and {"}"}, the uppercase method tags and the field order all stay. The same care applies to retrieveAttributes. The useSaveState flag must come from the same settings object as before, or saved modes could stop importing. I also leave the unrelated accessors alone: settingsThermostat(), scaledThermostatDevice() and scaledAccess() are not part of this rename.

Other files have to move in the same change. The list-relays, on/off and toggle-style extensions use the same base accessors, including in their constructors, and those must switch together. A few derived names also feed from these accessors. For example, ioSave, actionId and stateId in the on/off control are built from the friendly name. Their resulting strings must not change, because they key saved values and actions. The remaining extension classes built on the same base still need a look for leftover uses, but the build will point them out.

A test should check behaviour, not names. For a thermostat built with a known friendly name, the trace lines from setMode, updateUI and Dispose should match the exact pre-change text. retrieveAttributes should pick the saved mode when useSaveState is true and the settings' currentMode when it is false. A similar check on the on/off control should confirm that ioSave and the action and state ids come out unchanged for a name with spaces.